When I add a new department position or start editing an existing one, the form sometimes rebuilds salary levels even though I didn't change the grade. Sometimes it skips the rebuild when I did change it. A new position can also pick up the document of whichever row was selected last, and a document I attached earlier can be uploaded again on a later save. Each save should reflect only the position being worked on.

Right now the add handler clears only `deptpositionBI.DEPTPOSITIONID`, and the edit handler copies only `deptpositionid` from the current row of `deptPostdv`. `DESCRIPTION` and `DOCUMENTID` keep whatever the business object last held, which is probably the previously saved or selected position. The update path decides `ischang` by comparing `deptpositionBI.DESCRIPTION` with `tmpdescription`. So whether salary levels get rebuilt depends on stale state, not on the grade stored for this position. The same stale `DOCUMENTID` can tie a new position to another row's document.

The fix is to set both fields at the point where the position being worked on is chosen. Add should clear `DESCRIPTION` to empty and `DOCUMENTID` to null. Edit should read `description` and `documentid` from the bound row, using `as string` so a DBNull becomes null instead of an empty string. This is better than re-reading the row inside the update, because there the bound controls have already been edited. I'll reword the comment by the comparison to match.

Separately, `filePath` stays set after the document handling in the update, so a later save probably repeats the upload. I'll reset it to null once that block finishes.

Tests should cover four cases:
- Adding after selecting a row with a grade rebuilds levels only when a grade is entered.
- Editing only the name keeps the levels.
- A new position gets no document id.
- A second save doesn't re-upload.